The player movement script carries small leftovers: a loop-count variable that only copies the collider list's size, and a named phase variable that is always zero. They add noise without meaning. The cleanup should keep fight clicks and the idle walk-frame hold behaving exactly as they do now.

In the fight-click branch I copy `cols.Count` into `k` right after `hitterbox.GetColliders()` and loop to `k`. Nothing touches `cols` between the copy and the loop, so the variable adds nothing. I can bound the loop by `cols.Count` directly. The loop body reads `cols[i].gameObject`, and removing items from the list there would be the one case that changes the count. That still needs a look in the rest of the body before I settle on it. In the near-still check, `phase` is declared as `0f` and passed straight to `plan.Play("move", 0, phase)`, so I can inline the literal.

This is a tidy-up only. The damage, the animation timing and the `woosh` sound all stay as they are. It fits with the same kind of cleanup going on in the other scripts. A check should confirm that one click still hits every collider in the box, and that a nearly still player still sits on the first frame of the walk clip.